Several field declarations in the game's main class carry XML doc comments that only restate what the initializer already says: chipModels_ starts empty, gameObjectPool_ is 256 slots allocated up front, the per-method scratch arrays are allocated once. They add noise without adding information. The wanted outcome is plain field declarations with no such commentary, so the file reads like the rest of the code.

Today chipModels_ is initialized to an empty ChipModel array, gameObjectPool_ is built through JTool.MakeArray with dimensions 256 and GOBJP_END, and scratch buffers such as getIsometricView_tmp, getCellCenter_tmp and getCellLocation_tmp are two-element int arrays created as fields. Each has a summary block that just paraphrases its own initializer. Nothing here is wrong in behavior. The comments are redundant and could drift out of sync if a size changes. So I delete the summary blocks and leave every declaration and initializer exactly as it is. I considered trimming them to one-liners instead, but the code already says everything they say.

The same cleanup is happening in the AppData partial class, where summaries on consts and static ints are going away. I keep this file consistent with that and leave the surrounding ordinary // comments alone. This is comment-only, so no test is needed. A build confirming no change in behavior is enough.